The task-event entity in the schedule context has its audit and diagnostic properties typed wrongly. CreatedAtt is a required string, while the app, user, workstation and program IDs, EventKindCode and SerializedException are DateTimeOffset values. The generated schema gets the same wrong column types, so it cannot store real IDs or exception text. The properties should have the types their names imply: timestamps as dates, identifiers and text as strings.

On the task-event entity, the types have slid one slot against the names. CreatedAtt is a required string, CreatedAppId and CreatedUserId are non-nullable DateTimeOffset, and CreatedWksId, EditedAppId, EditedPrgId, EditedUserId and EventKindCode are DateTimeOffset?. SerializedException is a plain DateTimeOffset, even though an exception can only be stored as text. The neighbouring properties CreatedPrgId, EditedAt and EditedWksId already look right, and they show the pattern: the ...At properties are DateTimeOffset and every ...Id, code and text property is a string. So I retype the wrong properties and leave the names alone. Renaming CreatedAtt to CreatedAt would be tidier, but it would change the column name, and the tests and other code probably still use the current name.

Where the Required attribute goes matters, because it decides NOT NULL. It moves off CreatedAtt, which as a non-nullable DateTimeOffset is NOT NULL anyway, and onto CreatedAppId and CreatedUserId. SerializedException also gains Required. The former nullable DateTimeOffset? properties become ordinary strings, which stay nullable. The initial migration needs regenerating to match. A test on the migration script should check that CreatedAtt comes out as datetimeoffset(7) NOT NULL, that CreatedAppId follows it as nvarchar(max) NOT NULL, and that SerializedException is nvarchar(max) NOT NULL.